Under Mono, the options form's two drop-downs, the municipality list (IdComune) and the currency list (Valuta), do not work. Mono's combo boxes do not follow a "table.column" path into a DataSet. They list the DataSet itself, so the user cannot choose a municipality or a currency, and the bound option values do not round-trip. The program is meant to run on Mono as well as on .NET. Both lists need to show and store their values correctly on both runtimes.

In the designer code, both combo boxes have DataSource set to the whole dsListe DataSet. DisplayMember and ValueMember are qualified paths: "vComuni.Comune" and "vComuni.IdComune" for IdComune, and "vValute.Valuta" for both members of Valuta. .NET resolves the table part of those paths, but Mono's ComboBox does not. It lists the DataSet itself, so the items are wrong and SelectedValue, which is bound to bsOpzioni's IdComune and Valuta, cannot resolve.

The simplest fix that works on both runtimes is to bind each combo directly to its table, dsListe.vComuni and dsListe.vValute, with plain column names as DisplayMember and ValueMember. The result is the same on .NET. In the installations form I patch the grid combo columns at load time instead, because those columns are also read by shared code that splits ValueMember on the dot. For these two standalone combos, editing the designer assignments is cleaner. Code elsewhere that reads these combos' DataSource as a DataSet, or splits their ValueMember, still needs a check. The IdComune_SelectedIndexChanged and Valuta_SelectedIndexChanged handlers are the first to look at.

Order matters in the designer code. The SelectedValue binding is added before DataSource is set. That stays as it is. A test should open the options form on a seeded database and check three things. The IdComune items show municipality names. The selected value matches the stored IdComune. Picking another currency writes the currency code back through bsOpzioni.